The goods document window no longer builds because it opens the party-selection dialog with the old mode names. The dialog modes now use names ending in "Mode", such as CreateCopyMode. Row copy, edit and view should open the dialog in the same modes as before.

When a row is copied, this window opens GoodsSelectPartyWindow with DialogWindowMode.Copy. When a row is opened from the grid, it passes Edit or View depending on e.AllowEdit. The mode names are probably being renamed where DialogWindowMode is defined, so these references no longer resolve. The sibling document windows are moving to the new names at the same time: New and Add become NewMode, Edit becomes EditMode and View becomes ViewMode. The copy case needs care. Its new name is CreateCopyMode, not just Copy with "Mode" added, so a mechanical suffix rename would miss it. I could keep the old names as aliases in the enum instead, but that would leave two names for each mode and undo the point of the rename. Updating the call sites keeps one vocabulary everywhere.

Nothing else in these handlers changes. ValidateDocFields still runs before the copy dialog opens. AddedRows still decides whether the grid and totals are refreshed. Convert.ToBoolean still turns a null ShowDialog result into "not edited." I still need to search the project for any remaining uses of the old names. A test should check three things: copying a row opens the dialog in copy mode, AllowEdit true opens it in edit mode, and AllowEdit false opens it read-only.